The write and truncate paths in FileWriter are hard to follow because their local variable names do not match what the values are. The tuple returned by `GetByteOffsetIntoPart` is unpacked into names like `newPartIndex`, `oldPartIndex` and `chunkStartIndex`, which hide that it carries a part index, a byte offset into that part and the part's size. The existing part's identifier is called `oldByteContent`. I want names that say what each value holds, so the part-splitting arithmetic can be reviewed and changed safely. Behaviour must stay exactly as it is.

In the write loop, `_partMath.GetByteOffsetIntoPart(offset + bytesProcessed)` is unpacked into `newPartIndex`, `oldPartIndex` and `chunkStartIndex`. By position, those values are the part index, the byte offset into that part, and the size of the part to upload. The loop uses the first to find the part's starting chunk through `GetChunkIndexInFile(newPartIndex, 0)` and to build the `PartKey`. It passes the second to `_partWriter.WriteAsync` as the offset within the part. It computes `lengthToWrite` as `Math.Min(chunkStartIndex - oldPartIndex, remainingLength)`. That is correct as "part size minus offset into part", but as written it reads like subtracting one index from another. `oldByteContent` is not byte content at all: it is the `PartId` of the chunk at the part's start, or null when that index is at or past `manifest.Count`. The truncate path uses the same misleading name.

I'm keeping this to renaming: `partIndex`, `byteOffsetIntoPart`, `partSizeToUpload`, `partStartChunkIndex` and `existingPartId`. I'm not restructuring the loop or changing what `GetByteOffsetIntoPart` returns. A named result type would be more robust, but it ripples into `IPartMath` and its implementations, and that goes beyond what's needed here. Because tuple deconstruction is positional, the one real risk is getting the order wrong, so I'll keep the three names in the same order as the existing call. The same goal applies to nearby files. In `TieredPartMath.GetPartCountInFileSize`, the value computed as `(fileSize-1) / MaxByteSize` is the last chunk index, so it should be named that way, and a redundant cast goes. `WritableChunkManifest` just returns its range directly.

Nothing here should change behaviour. The existing write and truncate tests are the guard. What they should cover is a write that crosses a part boundary, so that `lengthToWrite` splits at the part size. They should also cover a write past the end of the manifest, so that `existingPartId` comes out null.